In the boss relief calculation, the local that holds the configured base relief percentage is named `base_`. The trailing underscore reads like a workaround for a reserved word and tells a reader nothing about the value. Give it a descriptive name so the relief math reads clearly. Behaviour must stay exactly the same.

The relief calculation reads several config values into locals: the base percentage, the per-additional-boss percentage, the cap and the calculation mode. `perAdditional` and `cap` are readable, but the base value sits in `base_`. The underscore dodges the `base` keyword and hides that the value is a percentage. Later, `totalRelief` is built as that base plus `additionalBossesDefeated` times `perAdditional`, then clamped between 0 and `cap`. A clearer name makes that formula read plainly. I'm choosing `basePercent` because it matches `BossReliefBasePercent`, the config entry it comes from.

This is a pure rename inside one method. `base_` is used only in its declaration and in the `totalRelief` sum, so those are the only two spots to change, and the new name should collide with nothing else in scope. The clamp, the cap and the mode handling stay as they are, so no behaviour changes. At most, the existing relief tests should still pass without edits.